The platform login audit calls use the old shape of the security audit event. The outcome value, the target and subject fields, the extra-data field and the platform actor kind have all been renamed in the shared audit contract, so the current calls no longer match it. Platform logins, both successful and denied, should keep being recorded with the same content under the current vocabulary.

PlatformAuthService writes a "session.login" event on success and on denial. Today it passes SubjectType, SubjectId, Data and Actor, uses SecurityAuditOutcome.Success and SecurityAuditActorKind.FounderPlatform. The audit record now names the thing acted on TargetType/TargetId, calls the extra dictionary Metadata, calls the actor Subject, uses Succeeded for the outcome, and uses Platform as the actor kind for platform users. Other callers such as SubscriberService and OnlineSessionService are being moved to Succeeded, Metadata and the User kind as well. I only rename the arguments here. I keep "platform_user" as the target type, the username metadata, the "invalid_credentials" reason, and the null subject on denial. Named arguments already make the mapping plain, so I don't switch to positional ones.

On denial, a blank username still gives null metadata, and the target id stays null. I still need to check whether anything that reads or filters audit rows depends on the old outcome or actor-kind text. A test on the API host should log in successfully and with bad credentials. It should then check the stored outcome, target type and id, the username metadata, and the Platform subject kind.